When the video cutscene is started with the action key instead of by walking into its trigger, the player is not moved to the video's exit point once the movie plays. Both ways of starting the cutscene should leave the player in the same place afterward.

VideoCutscene has two entry points. The trigger path runs ExternalAction, sets playerTransform to the root of the colliding object, fades in the screen and schedules PlayMovie. StartAction runs ExternalAction with this object as caller, rotates the player toward the object, fades in and schedules PlayMovie, but it never sets playerTransform. The comment next to the trigger assignment admits that repositioning depends on that field, so the action path has nothing to move. The fix is to set playerTransform = owner in StartAction, next to the rotation that already uses owner. The stale comment goes away because it no longer holds.

I could move the assignment into PlayMovie or look up the player through LevelControl, but the owner is already passed in and matches what the trigger path records. I still need to check whether other parts of the class use playerTransform. The test turns isTrigger off and calls StartAction(Player) directly. After the animation it checks that the player is near the VideoExit story point, then that the black screen has faded to alpha 0 and that no errors were logged.